Form2's tests carry a private helper that writes a value to PLC1 D1 and reads it back. We now want tests for Form1, and those need the same write-then-read step. Copying the helper into a second test class would leave two copies to keep in step. The step should be available from the shared form driver so both test classes use one version. Separately, windows from a finished test can still be on screen when the next test starts looking, and that should not happen.

Form2Tests has a Private Shared Sub, WriteAndRead, that takes the FormDriver and a value. It sets WriteNode to PLC1, WriteDevice to D1 and WriteData to the value, then clicks Write. It then sets ReadNode to PLC1 and ReadDevice to D1 and clicks Read. Four Form2 tests call it: WriteThenReadBack, WriteAbove32767IsRefused and the two auto-increment tests. The Form1 tests I am adding run the same sequence against Form1. Since every test already holds a FormDriver, the sequence belongs on that class as a public method, WriteThenRead. This is better than a shared module or a second private copy because the steps only touch the driver's boxes and its Click.

Inside FormDriver the method sets values through Box and Click rather than the default indexer the tests use. I expect Box is what backs that indexer, but I should check this. In Form2Tests each call site becomes f.WriteThenRead(value) and the old helper goes away. The assertions stay exactly as they are, for example " 41" for ReadAnser and the message lists. So the Form2 behaviour being checked does not change, only how the steps are reached.

Because Form1 and Form2 tests will now run one after another, I also want Dispose to call Application.DoEvents after disposing Answer and Form. That way the closed windows are actually gone from the screen before the next test looks for its own. The tests that pin this down are the existing Form2 ones, which should pass unchanged, and the new Form1Tests using WriteThenRead.